The in-memory snapshot store for grid and form state is hard to read. The backing dictionary has a cryptic abbreviated name, and the deserialization routines use single-letter locals for the parsed XML nodes and the columns they build. Next to these routines, the column-type class has non-English region labels and a misspelled constructor parameter. I'd like this code to be readable by anyone picking it up, with names that say what each thing holds. Saving and restoring grid contents, scroll position, current cell and window state must behave exactly as before.

The class keeps a static dictionary, SVR, that maps a control or form name to an XML fragment. DataGridViewSerialize and FormSerialize write into it, removing any earlier entry under the same key first because Dictionary.Add throws on a duplicate. DataGridViewDeserialize and FormDeserialize wrap the stored fragment in a root element, load it, and read attributes back. CanDeserialize and Clear are thin wrappers over the same dictionary. All of this works. The trouble is that the names hide the meaning. "SVR" says nothing about what it holds. In the deserializers, p is the DataGridView or Form node, d is the column being built, and t is the Table node. A reader has to trace each one back to its assignment to follow the logic.

My plan is a pure rename with no restructuring. The dictionary becomes Snapshots, since each entry is a saved snapshot of a control's state. In DataGridViewDeserialize, p becomes grid, d becomes column and t becomes table. In FormDeserialize, p becomes form, which avoids reusing the same letter for two different element kinds. I'm leaving tr, td, r and c alone. They are conventional row and cell names, tightly scoped, and already read clearly next to the XML element names they walk.

DataGridViewDeserialize also declares a local string Name that only copies dgv.Name, and it uses it once, to index the dictionary. I'm dropping it and indexing with dgv.Name directly. That is equivalent because nothing between the guard and the lookup reassigns dgv or changes its Name. The calls in between are Rows.Clear, Columns.Clear and constructing the XmlDocument. The guard already uses dgv.Name, so the lookup now matches it. I considered going further, for example folding the remove-then-add pattern into an indexer assignment or sharing the root-wrapping code between the two deserializers. I'm holding off. Either would change more than naming, and I want this step to be trivially reviewable as behaviour-preserving.

Edge cases to respect: the null and missing-key guard at the top of DataGridViewDeserialize stays in place. The Count > 0 check before Rows.Add stays, because Rows.Add(int) rejects a count below one. The order is preserved too, with FirstDisplayedCell set before CurrentCell so the current cell wins. The "-1" sentinel comparisons must read the same attributes off the renamed node. Since SVR is private and static, every reference lives in this class. Missing one would fail to compile rather than misbehave silently.

Alongside this, the column-type class gets tidied in the same spirit. Its Japanese region labels become English, and the constructor parameter TypeSting becomes TypeString. A redundant bare return at the end of a void block goes away. The parameter rename only matters to callers using named arguments. I still need to check that none pass TypeSting: by name.

For tests, I want a round trip that pins down unchanged behaviour. It should serialize a grid with typed integer columns and a hidden or plain string column, a non-empty table, and a non-default scroll position and current cell. Then it should clear the grid, deserialize, and assert column names, value types, right alignment for "i" columns, cell values and the restored positions. An empty table should round-trip without throwing. CanDeserialize should report false for an unknown name and after Clear, and FormDeserialize should fall back to the user settings when no snapshot exists. Serializing the same name twice should leave only the latest snapshot.